The expression evaluator no longer builds against the current operator enumeration and conversion helpers. The string-concatenation operator must stay registered in the evaluation table under its current enum name. Conversions in this file must use the project's own conversion routines rather than System's, so evaluation behaviour stays consistent.

The evaluator fills _evaluationFunctionTable by indexing with casts of Expression.SupportedOperators members. Each slot maps to a handler such as EvaluateMultiply, EvaluateDivide or EvaluateStringConcat. The string concatenation slot is keyed on StrConcat. The enumeration is probably getting a clearer, full-word name for that operator, which would make that reference stop compiling. I only update the key and leave the handler as it is. The slot index still comes from the enum value, so the table layout keeps working as long as the member keeps its position. Separately, the file imports System, so an unqualified Convert resolves to System.Convert. Adding an alias that points Convert at Ixritra.PM.Convert sends every existing call to the project helper without touching each call site.

I still need to check that every Convert method this file calls exists on Ixritra.PM.Convert with compatible signatures. I also need to check that no other file still uses StrConcat. A test should evaluate a string concatenation expression and confirm it dispatches to EvaluateStringConcat. It should also cover a conversion-dependent expression, such as mixed-type arithmetic, and confirm the result is unchanged.